The initialization code for this UI component is hard to read. The layout-params variable is called wrapWrap even though it is match-parent width and wrap-content height. There is a layout-params object that seems to go unused, a cast that adds nothing, and padding values of zero worked out as zero times the density. Please tidy this up without changing how anything looks or lays out.

In Initialize, the shared params are built with LayoutParams.MatchParent and LayoutParams.WrapContent, yet the variable is named wrapWrap. That name suggests the validation text wraps its width, when it actually fills the parent, so I am renaming it to matchWrap. The bottom margin is written as (int)padding * 2. The cast looks redundant because padding is probably already an int, so I will drop it. I need to confirm its declared type, since the assignment only compiles without the cast if it is an int. The scroll view's top and bottom padding are written as 0 multiplied by DisplayMetrics.Density and then cast. That is just 0, so I will pass 0 directly and keep the 8 and 4 density-scaled values for left and right. The local lp is built with WrapContent and MatchParent but never applied to the scroll view before AddView. I will delete it after checking that nothing later in Initialize uses it.

I am not restructuring or adding any helpers. This is cleanup only, in the same spirit as similar tidy-ups elsewhere in the project, such as dropping throwaway locals. A check should confirm the layout is unchanged. The validation text should still span the width with a bottom margin of twice padding. The scroll view should keep 8dp of padding on the left, 4dp on the right, and none on the top or bottom.